Each clipboard test in the UI suite starts the main window from scratch. Two of them check nearly the same thing. One checks that copied text lands in the quick find, looks up its entry, and that Escape clears it. The other checks that an image copied in another program is skipped and the next copied text still lands. I'd like these folded into one test that covers both without weakening either. The same goes for similar overlapping favourites and printing tests, so the suite launches the app fewer times.

Right now the first clipboard test starts MainWindow and pumps for 700 ms. It then sets "λέγω" on the clipboard and waits for quickFind.Text to match and for AppCore.CDicItem_ID to become 7. Last, it sends Escape and expects an empty quick find. The second test starts its own window and pipes a PNG into xclip with the image/png target, which Mono can't read. It pumps for 1500 ms, then copies "θεός" and checks only that the text arrives. Both pay for a full start-up, and the second checks less than the first.

I'll fold them into one test that does the image step first and then runs the whole λέγω sequence: text lands, entry 7 is selected, Escape clears. That is stricter than either test alone. It shows that an unreadable clipboard format doesn't stall the watcher, and also that a later copy still drives a real lookup. θεός adds nothing once λέγω is checked after the image, so I'll drop it. I'll add a short comment explaining why xclip is used for the image, since it isn't obvious. The test still depends on xclip being installed, and on the 1500 ms pump being long enough for the watcher to see and skip the image before the text arrives.

The same idea applies elsewhere. The favourites tests repeat the same star-and-search setup, so a shared helper can star the first entry and λόγος. With only two starred items, the navigation test must expect at least two nodes instead of three. The two printing tests can become one, with the preview print expecting the PDF count at before + 3.